When a head icon is shown again with a different hero id, two things go wrong. The previous connect particle is left behind, and a slow texture load for an old id can overwrite the portrait of the current one. The icon should show only the current hero's portrait and a single particle.

Today `Show` checks whether `this.id` differs from the incoming id. If it does, it stores the new id and always fetches a fresh `connectParticle` through `NguiParticle.GetParticle(10001220)`. The old particle object is not destroyed, so each id change leaves one more particle in the hierarchy. The texture callback passed to `TextureLoader.Load` assigns `roleHead.mainTexture` unconditionally. If the id changes twice quickly and the earlier load finishes last, the stale texture wins. The existing comment even admits this.

My fix is to destroy the old particle's gameObject before getting a new one. In the callback, I compare the captured `id` with `this.id` and return early when they differ. That skips both the texture assignment and the particle handling that follows it. I prefer this to cancelling loads, since the loader may not support cancellation.

A test should pin down a few things. Two rapid `Show` calls with different ids, with the loads completing out of order, should leave the newer texture on the portrait. After several id changes, only one particle child should exist. Showing the same id again should still do nothing.